When a cron job in the provisioning engine fails during setup, before the job's transaction begins, the failure escapes the job's error handling. It should be handled like any later failure in the job, so setup errors get handled and the job cleans up consistently.

Right now the cron method creates a DBManager and then calls dbconn.connect(). It builds a WindowsIdentity from the token, puts the service identity, options and possibly the PDC from ADSIUtil.GetPDC() into the CallContext, and logs the successful init. All of that happens before the try block opens, and the try only starts at dbconn.beginTransaction(). So if the database connect fails, or the identity can't be made from the token, or the PDC lookup throws, the exception skips whatever catch or finally handling the job has. That handling probably does the logging and closes the connection.

The least invasive fix is to move the try up so it opens right after the DBManager is constructed, and leave the body as it is. I'm leaving the constructor outside because the handlers probably refer to dbconn, so it has to exist first. I still need to check whether the catch or finally assumes the transaction was started or the identity was set. Rolling back a transaction that never began, or undoing impersonation that never happened, might throw in its own right. A test should make connect() or GetPDC() fail and check that the job's error path runs cleanly.